The mood-boost button sometimes does nothing. It looks for the saddest customers using the lowest mood across everyone, including customers who are already leaving. So when a leaving customer has the lowest mood, no one who stays gets the bonus. The bonus should always go to the saddest customer who is still staying.

In OnPointerClick, the code first drops customers whose CurrentState is Leaving. It then keeps those whose CurrentMood equals the result of Min over the whole Customers list, and that list still includes the leaving ones. If a leaving customer's mood is lower than every remaining customer's, nobody matches. _mostSadCustomers is then empty, the Count() > 0 branch is skipped, and the click has no effect. The existing comment even says so. I will make the minimum use the same not-Leaving filter as the outer query and update the comment to say the lowest mood is taken among customers who are not leaving.

The empty case still exists when every customer is leaving. The existing Count() guard matters there, and Min over an empty sequence would throw only if it were ever reached. I think that stays harmless, since the inner Where runs only per element of a non-empty outer sequence. The test should push another customer into Leaving with DecreaseMoodTime and then click. It should check that the VIP medium-mood customer still reaches GOOD and gains the expected time.